The Media Foundation webcam streaming controller refers to audio encoding types, audio device types, video orientations and video encoding types by names that do not line up with the values the shared enums define, so it does not build alongside the other controllers. It should use the same vocabulary as its sibling controllers: an input device is a microphone, the dynamic resolutions carry a concrete orientation, and the second audio capability uses a defined encoding type. Until this is fixed, the controller and the project built with it cannot ship.

Right now this controller advertises an AAC capability and an Opus capability, adds two dynamic 10000×10000 resolutions tagged `WebcamDynamicAll` and `AppDynamicMulOf4` with `VideoSourceOrientation.Auto` and `Custom`, and in `IsMediaSourceSupported` rejects audio unless its `DeviceType` is `AudioDeviceType.Input`. In both the support check and the mode filter it accepts a video mode when the encoding type is absent or equals `EncodingType.Raw`. The sibling controllers reference `AudioEncodingType.AAC`, `G711` and `OTHER`, `AudioDeviceType.Mic`, `VideoSourceOrientation.Landscape` and `Portrait`, and `EncodingType.Jpeg` and `H264`. So the names used here are probably ones the shared enums no longer have, and I need to look at those enum definitions to confirm which members exist.

I map each reference to its nearest defined value rather than adding the old names back to the enums. The other controllers are moving to the same set at the same time, so reintroducing `Opus`, `Auto`, `Custom`, `Input` or `Raw` would split the vocabulary again. Opus becomes `AudioEncodingType.OTHER`, the same choice as in the UWP controller. Both dynamic resolutions become `Landscape`, which matches the other Media Foundation controllers. The input-device check becomes `AudioDeviceType.Mic`.

The `Raw` comparison is the one that changes behavior. Without it, the filter and the support check only accept modes whose `EncodingType` has no value. A mode that explicitly reported raw frames would now fail both checks, and if every mode of a device did, the device would be reported as unsupported. I need to check how the webcam enumeration fills `EncodingType` for uncompressed formats, and whether there is a defined member that means uncompressed, before I rely on the null-only check. The filter and `IsMediaSourceSupported` must keep using the same condition so a source that passes support always yields at least one mode. Audio-less sources still pass, and null mode entries are still skipped before `item.Tag` is read.

Tests should pin down several things. A webcam source with a `Mic` audio device is accepted and any other device type is rejected. A source with no audio is not blocked by the audio check. A mode tagged with `Constants.GstWebcamSrcDirectshowDeviceVideoCapKey` and no encoding type counts as supported. A mode list that contains nulls does not throw. The capability list exposes AAC at 8 and `OTHER` at 48. The two dynamic resolutions report `Landscape`.